Table cells holding percentages such as "21 %" should be readable as plain decimals through the row-level decimal getter, as an opt-in. The string parsing helpers for decimals and dates should also be callable directly on a string, which reads more naturally in parsing code.

Today `AsDecimal` (both overloads) and `AsDate` in `TypeHelper` are ordinary static methods, so every caller has to write `TypeHelper.AsDecimal(text)`. I want to add `this` to the first parameter of each, turning them into string extension methods. Existing static calls keep compiling, including the fully qualified call I am adding in `GetDecimalAt`. That call strips "%" from the cell text before handing it to `AsDecimal` when the new percent option is on. I am stripping the sign at the call site rather than teaching `AsDecimal` about percents, because cells parsed without the option should keep their current behaviour.

On edge cases, extension syntax still runs on a null string. `AsDecimal` already copes through `text?.IndexOfAny`, but `AsDate` needs a look for null handling. I should also check that no other string extension named `AsDecimal` or `AsDate` is in scope, since that could make calls ambiguous. A test should show that a "21 %" cell with the option gives 21, that the same cell without it follows the current `GetDecimal` path, and that the extension form matches the static form.